The public managed callback delegates cover engine init but not uninit. On the record side they cover user-record creation and deletion, but not media selection for a record or stopping a record. As a result, applications cannot be told when the engine finishes uninitialising, when media is selected for a record, or when a recording stops. Those notifications need public, cdecl-compatible callback types that match the native engine's results.

Today this file declares public cdecl delegates such as onInitResult, onCreateUserRecord and onDeleteRecord. Each carries a result code, and the record ones also carry a callId and either a record id or a RecordInfo. The native engine apparently reports three more outcomes with no public delegate type: the uninit result, selecting media for a record, and stopping a record. The new imp layer and CApi wrappers take handle-prefixed callbacks, so the public side probably needs matching types that the wrapper can forward to. I add onUninitResult(int result) next to onInitResult. I add onSelectMedia4Record (callId, result, recordId, selected video device id) and onStopRecord (callId, result, recordId) next to the other record delegates. Each gets the same Cdecl attribute, because a mismatch corrupts the stack.

The wrapper that adapts imp callbacks to these events still needs a look. It must keep delegate instances referenced while native code holds them, and the string arguments should marshal consistently with the existing ones. A test should check that each event fires once with the native result and record id, and that uninit reports its result.